The mission screen's test only covers the daily and weekly tabs. Nothing checks that the monthly tab lists its own missions in the same order (claimable first, then in progress, then taken), that a monthly mission's progress shows against its goal, or that tapping a claimable mission's reward button actually asks the server for that mission's reward. A wrong sort or a reward sent for the wrong mission would go unnoticed. The existing test should cover all three tabs and claiming a reward.

MissionTabsSortByState stubs GetMissionList with three entries, opens the mission screen and checks the first tab shows mission 2 (value 2, in progress, showing "2/5") above mission 1 (value -3, taken). It then switches to the second tab and sees only mission 3 (value -1, claimable). The third tab is never opened and no row's reward button is ever pressed, so the claim path and the monthly list have no coverage.

I extend the stubbed mission_info with missions 4 (value 3) and 5 (value -1), which the mission data probably puts on the monthly tab, in the same way 1 and 2 land on the first tab and 3 on the second. I keep this inside the same test and don't write a new one. It already has the session and the open screen, and the comment already describes the rule per tab. After clicking __UI_TabButtonArray2, the rows must read mission 5 then mission 4. That ordering is the point: a claimable mission beats one in progress even though its id is higher. The second row, addressed as the "#2" clone, must show "3/10", which pins progress against the goal from data rather than a fixed number.

Then I click the reward button on the first row and assert the GetMissionReward call carried "[5]". That proves the button sends the id of the mission on that row and not an index or the first mission overall. The earlier assertions on the other tabs stay as they are, because adding missions for another tab must not change those lists. I update the comment to name the three tabs and to say a claimable mission's reward is asked for.